The GST return reports (GSTR-1 B2B, B2CS, Nil and HSN, plus the matching GSTR-2 and GSTR-4 sections) get their rows by naming the export screen's private data methods as strings. If one of those methods is renamed, or a name is mistyped, the build still passes and the report only fails when someone opens it. The wanted outcome is that the report code calls these methods directly, with the compiler checking each call. Every section must still return exactly the rows it returns today.

Right now the GSTR-1 export class keeps GetB2BDataTable, GetB2CSDataTable, GetNilDataTable and GetHSNDataTable private. The report-data switch reaches them through ExportTable, passing the method name as a string along with the from and to dates. The helper probably uses reflection with non-public binding to find and invoke the method. A string name is invisible to the compiler and to rename tools, so any drift between it and the real method shows up only at runtime. The GSTR-2 class (B2B, Nil, HSN) and the GSTR-4 annual class (B2B annual data, taxable and non-taxable turnover) work the same way.

I'm making these methods internal. The report code can then pass a lambda, such as one calling ui.GetB2BDataTable(from, to), and the compiler checks both the name and the parameters. Internal is enough because the caller is in the same project, and it keeps the methods out of any public surface. I could have kept reflection and used nameof to remove the literal strings, but that still needs private access and gives no check on the argument list. Moving the queries into a separate class would be a bigger change than this problem needs. None of the method bodies change, including the HSN credit-note netting and the b2b column cut, so the output should be identical.

The call sites have to move off ExportTable and the string-based Export. That includes both turnover rows in GSTR4_6, which return a decimal, not a DataTable. Whatever still uses the string helpers needs a look before they can go. A test should check that each case key (GSTR1_B2B, GSTR1_B2CS, GSTR1_Nil, GSTR1_HSN, GSTR2_3, GSTR2_7, GSTR2_13, GSTR4_4, GSTR4_6) returns the same columns and rows as before for a fixed period.